The example only loads the plugin, by creating the loader's object and adding the plugin, and then idles until standard input ends. It has no players and runs no frames, so nobody can try the emote by hand or test it automatically. It should become a small playable world: four players, the first connected as the local one, running at 60 frames a second. Each input line is one command: a key press, optionally with Ctrl+ or Alt+, toggling one of the local player's bool flags, "menu", "wait N" or "show". "show" reports each player's emote state and arm angles, so both people and tests can check the pose.

Right now the ExampleGame constructor creates a GameObject named "BepInEx_Manager" and adds the Plugin to it, which runs Awake, and that is all it does. The entry point constructs it and reads standard input until it ends, discarding every line. No network manager, game manager or players exist, and no frame ever runs. The emote can never start, its key rules cannot be checked, and the arm pose cannot be observed. The example and the tests need a world that runs frames and takes commands.

I'll build the world in the constructor, in order: a NetworkManager and a GameNetworkManager object, four players from RoundStart.SpawnPlayers, each marked as player-controlled, then the plugin as the loader adds it, and finally ConnectClientToPlayerObject on the first player so that it becomes the local one. The constructor takes a TextWriter. The program passes Console.Out, and the test World helper can pass it too and read its own Log. Before the plugin loads and before any frame runs, I record every bone's localRotation per player. That is the T-pose, which the finger measure compares against.

Frame(command) counts down any pending wait, applies the command if there is one, and runs one engine frame of 1/60 s. I keep the wait inside the game and expose it as Waiting, so the program loop and the tests' Run helper can both keep stepping without taking new input. For flags I don't want a fixed list. I look up the command as a bool field of PlayerControllerB by reflection, public or not, and flip it on the local player. That covers isWalking, isPlayerDead, performingEmote and whatever the blocking rules read later. The dispatch order matters: a well-formed "wait N" comes first, then "show", then "menu" (which flips quickMenuManager.isMenuOpen), then bool fields, then keys. Anything left is reported with "Unbekannter Befehl:". A malformed wait falls through and ends up reported the same way.

Key parsing splits on '+' and maps ctrl and alt to LeftCtrl and LeftAlt. Enum.TryParse would accept numeric strings, so I also require Enum.IsDefined and reject Key.None. If any part fails, no key is pressed at all. Otherwise every key goes down through Keyboard.current.Press in that frame, so "Ctrl+K" really lands together with its modifier.

"show" prints one invariant-culture line for each player that has a PeakEmoteState. Players without one are skipped. The line gives active, weight, and for each side the upper, fore and fingers angles. The model has 18 bones per side: upper arm, forearm, hand and 15 finger links. I take positions in the body's space. Upper is 90° minus the angle between shoulder-to-elbow and the up axis, so it reads as the lift above the horizontal plane. Fore is the elbow-to-wrist angle from up. Fingers is the largest rotation of any finger link away from its T-pose. I compute that from the absolute quaternion dot product, so q and −q count as equal, and clamp it to 1 before Acos.

The program needs a reader thread feeding a BlockingCollection, and a loop that paces frames with a Stopwatch. The loop keeps going while a wait is pending or input is still open. The test World helper needs Run, Show, Numbers and Pose. The tests should pin these down: K toggles the emote. Ctrl+K, Alt+K, an open menu or walking blocks it. Walking, death or performingEmote ends it. With UpperArmLift 30 and ForearmOutward 10, the arms settle near those values with weight 1 and untouched fingers, and after the blend-out they return exactly to the idle pose. Alternative bone names are still found, and a model without arm bones is never posed.